The single-argument FillComboEntityAsync(inList) overload on the combo-fill service client returns nothing and passes a null userState. Callers cannot await it, and when several fills run at once they cannot tell which completion belongs to which call. The screens are moving to async/await, so this call should hand back an awaitable result holding the filled combo list.

Right now FillComboEntityAsync(inList) just forwards to the two-argument overload with a null userState. The only way to get the result is to subscribe to FillComboEntityCompleted, and any handler on that event sees every completion without knowing which call it came from. The Fam service clients are getting the same treatment, so this client should follow their pattern.

I'll change the overload to return a Task<ObservableCollection<ComboEntity>> built on a TaskCompletionSource, and pass that source as the userState. A one-shot handler is added to FillComboEntityCompleted. It ignores any event whose UserState is not its own tcs, then unhooks itself. It maps Error to TrySetException, Cancelled to TrySetCanceled, and otherwise calls TrySetResult(e.Result). The event still fires for other subscribers. I keep the two-argument overload as it is, so callers that pass their own userState are not affected. Because the return type changes from void, callers that ignored the return still compile, but handlers that expected a null userState from this overload need a look. Tests should pin down three things: concurrent calls each resolve with their own result, errors and cancellation reach the task, and the handler is unsubscribed after it completes.